The helper that writes each parameter's Value, Start, Step, Stop and IsOptimize as XML child elements is called AddButtonParam. Nothing about it involves buttons, so anyone reading the settings-writing code is misled about what it does. It should get a name that says what it actually produces. Alongside this, several cryptic local variable names in the tests and address parsing should become descriptive.

In the writer for the parameter list, each ParamsItem gets its Variable written as an attribute. Then the helper is called five times, once for Value, Start, Step, Stop and IsOptimize.ToString(). Each call opens an element named after the property, writes the string and closes the element. The method is internal static and currently named AddButtonParam, but all it does is write a named text element for a parameter field. I am renaming it to AddParamElement and updating the five call sites. The body stays the same, so the XML that is written does not change, and the "True"/"False" round trip through Convert.ToBoolean still holds. The sibling helper just above it has a similar body; I am leaving it alone to keep this a pure rename.

Because the method is internal, other classes in the assembly, or tests with internals access, might call it by the old name. I still need to search the project for AddButtonParam. The existing round-trip test, which writes settings, reads them back and compares SetFileParams item by item, should keep passing unchanged. That test is the right check that the output format is unaffected.